The change evaluator's ranking and decision code still uses an older vocabulary that no longer matches the rest of the Project module. It names approval measures like SimplePayback, IRR and BCR_cost, decision statuses like Recommended, NotRecommended and Deferred, and a ChangeEvaluatorDecision module type. The decision class and the working defaults now use the Project module type and the Required… approval measures. This code should use the same names, so that ranking by a chosen measure, locking finished decisions and lifting approved shine changes all behave consistently with the decision class and its defaults.

This class still reports its module type as ModuleTypeEnum.ChangeEvaluatorDecision. The decision class's constructors now set ModuleTypeEnum.Project, and the working-default properties for ConfidenceInBenefits and the risk labels read and write under ModuleTypeEnum.Project. If this class keeps a different module type, anything keyed on ModuleType will probably treat it as a separate module from the decision it belongs to. I'll have the override return ModuleTypeEnum.Project so it matches.

DecisionIsEditable makes a row read-only when DecisionVersion.DecisionStatus is Recommended, NotRecommended or Deferred. Those are evaluator-style outcomes. The statuses that actually mark a decision as finished in the project workflow are Authorised, Archived and CompletePendingAuthorisation, so I'll lock the row for those three and leave every other status editable. DecisionIsReadOnly is just the negation, so it follows automatically. Rows that are CompletePendingAuthorisation become read-only, which is what I want: once work is submitted for authorisation it shouldn't be edited in the grid.

The rank switch uses approval type names that the decision class no longer uses. That class now checks RequiredBCR, RequiredBCRCompliance, RequiredBCR2, RequiredBCR2Compliance and RequiredPaybackPeriod, and RequiredPaybackPeriod is also its fallback when reading XML. I'll rename each case to the Required… member with the same meaning. SimplePayback becomes RequiredPaybackPeriod, and IRR, ProfitabilityIndex, FYRR and NPV become RequiredIRR, RequiredPI, RequiredFYRR and RequiredNPV. Each BCR pair becomes the base and Compliance variants. The sort bodies stay as they are. Payback still sorts ascending on DiscountedPaybackPeriod.Expected and the rest sort descending on their Expected values. Both BCR variants sort on BCR, and both BCR2 variants on BCR2. The old comment apologised that the SimplePayback case read the discounted period. With the case named RequiredPaybackPeriod that mismatch is gone, so I'll drop that sentence and keep the note about why payback sorts ascending.

The shine priority lifts rows that are both IsStudyChangesShine and in a particular decision status. It currently checks Recommended, which is one of the statuses I'm retiring here, so I'll check Authorised instead. A shine change only moves up once its decision has been authorised; shine rows in any other status stay in measure order. The compliance sort still runs after the shine sort, and all the sorts are stable OrderBy/OrderByDescending passes, so the precedence is unchanged. Compliance outranks shine, and ties keep the shine-then-measure order.

The renames only work if the enum members exist under these names. ChangeEvaluatorApprovalTypeEnum and DecisionStatusEnum still need a look to confirm that every Required… member and the three statuses are defined. I also need to check whether anything else still references the old member names, such as other grids, reports or persisted values. A switch with no default case would silently skip sorting for an unknown value, so a missed rename wouldn't show up as an error here.

Tests should pin down the behaviour. RequiredPaybackPeriod should order rows ascending by discounted payback, and each other measure descending. The Compliance variants should sort the same way as their base BCR and BCR2 measures. With prioritiseShine on, only shine rows whose decision is Authorised should rise, and with prioritiseCompliance also on, compliance should still win. DecisionIsEditable should be false for exactly Authorised, Archived and CompletePendingAuthorisation. The new ChangeEvaluatorBranchTests class is a natural home for these cases.